The test suite for the EIP network editor has no coverage of the data exchange table. We need a test for the case where an adapter with an EDS connection shares a line with the hardware CPU. The CPU port's data exchange table should then show one row for that adapter, with its IP address, connection name, RPI, and read and write sizes. That row should be written out when the project is saved and should come back unchanged when the project is reopened. Without this test, regressions in building, saving or reloading these tables go unnoticed.

The existing tests in this class open the editor through Driver and check module data through the operator, for example a module's DeltaModuleId and its port's IP string. Nothing opens a network data exchange form or checks its table. The path that matters is: an adapter loaded from an EDS file, placed on the same line as the CPU, produces a row in the CPU port's table, and that row round-trips through save and load.

I plan to drive it the way a user would. I wait for the network form to become visible. I add a station from the EDS file 0388000C567800010001.eds in ProjectInfo's EDS path, with the TreeNode tag carrying the path. I create a line and connect both the CPU of node 0 and the adapter's CPU-type module to it, asserting that each AddConnection succeeds. Then I call CreateNWDEForm for node 0's CPU module and its first connection. To reach the table I read the private m_nwdeFormList through driver.Get, expect exactly one NWDEForm, and look up "PLC1 (P0)" in its ConnectionToTable. I put that in a small helper that also pumps until the table is visible. Both phases use it, so the second phase shares the lookup without building the form itself.

The row should hold "192.168.1.1", "Connection1", an RPI of 10000u, "4" and "2". I compare all five fields as one object array so a failure shows every value at once. After triggering Menu_Save_ItemClick, I check that a file named after the CPU module's CreateTime exists, with the _P0.dmp suffix, inside a folder of the same name under the project path. That shows the table was persisted per port and not just held in memory.

The second Driver reopens the project. I expect the same single row with identical values; Single() also catches duplicated rows on load. This relies on the second Driver loading the saved project rather than starting a fresh one, and on the data exchange form being recreated on open. I still need to check how Driver sets up the project. The test needs new usings for collections, LINQ, WinForms and the EIP namespace.